The lab object scripts check whether the mouse is held by comparing `Lab3D.mouseState` against the bare number 1. Readers cannot tell what 1 means without comments, and each file restates it differently ("mouseState 1", "state 1", "dragging"). We want every drag check to name the held-mouse state explicitly, so the code reads clearly and stays consistent across all container scripts. Behaviour must stay the same.

In `_SuLiaoPing_S`, three places test `Lab3D.mouseState == 1` together with the object's layer being "MoveObj". The mass loop skips linked objects that are being dragged. The physics block turns off gravity and zeroes velocity while the object is dragged or while `isQingDao` is set. `UpdateTransFormForLink` returns early so links do not move an object that is being held. The number 1 stands for "mouse held down", and the same literal is repeated in `_ShaoBei_50ml`, `_ShaoBei_C`, both `_ZhuiXingPing` scripts, `_XiKouPingZ_019` and the garvetec beaker, each with a different layer name. I'm replacing the literal with `MouseState.DOWN` everywhere rather than adding a helper such as an `IsDragging` method. A one-for-one swap keeps each condition readable in place and leaves the per-script layer logic untouched.

For this to compile, `Lab3D.mouseState` has to become a `MouseState`-typed field, and DOWN has to line up with the old value 1. Every writer of `mouseState` and any other numeric comparison in the project still needs a look and must switch to the enum too, otherwise stray int assignments will break. The `!=` forms in the garvetec and `_ZhuiXingPing_C` mass loops must keep their inverted sense. A test should check that, with the mouse held and the object on its drag layer, mass excludes dragged attachments, gravity is off, and links do not reposition the object. When the mouse is not held, all three should behave as before.